In the data grid, the cell for an entry's constant value (HodnotaKonstanty) takes any text, including negative numbers, even though the constant is unsigned. A negative entry should be refused at the cell, before it can reach the stored data.

The loop over DataTables adds each table's columns through Controller.AddColumn, passing names and captions looked up in StringTable. The constant column gets whatever data type AddColumn gives it by default, and I still need to look at what that is; probably a string or a signed type. Either way the grid accepts a negative constant. The value it holds is unsigned, so the column's type is the right place for the rule. Once the column is uint, the binding rejects negative text and text that is not a number, and no separate validation handler is needed.

I set the column's DataType right after the AddColumn calls, while the table is still empty. A DataColumn's type usually cannot change once it holds data, so the order matters, and I want to confirm the tables have no rows yet at that point. The column is found by the same StringTable key the constant column uses. A test should show that a negative value and a value too large for uint are refused, while zero and the uint maximum are accepted.